In the TD_8_4_3 check of the RP/0 CE ADT/7o packet sequence, a tester that sends a non-zero RP value in the first packet is marked invalid, but the verdict is then overwritten with a pass whenever the sequence itself looks fine (msgTypes has one entry or none). A bad RP value must stay reported as invalid, so the test stops wrongly passing non-conformant testers.

Right now, when decodedqis[0] is an MT_FREE_PB packet and its ReqPow element does not meet the expected RP/0 check, subPhase2 is set to TR_INVALID with a description naming the RP value that was sent. Straight after that, the sequence check runs on its own. If msgTypes.Count > 1 it sets TR_INVALID with the "failed to send the sequence" message, which is fine. Otherwise the else branch always sets TR_PASS and the "sent the sequence" description, which throws away the RP verdict. The existing comment even admits this overwrite.

My fix is to keep a local flag, rpValid, that starts true for each packet and goes false only in the branch that flags the bad RP. The else then becomes else-if rpValid, so a pass is written only when RP was acceptable. I leave the broken-sequence branch as it is, so a bad sequence still takes priority and its message replaces the RP one; I update the comment to say this. If the first packet is not MT_FREE_PB, rpValid stays true and behaviour is unchanged. Tests should cover three cases: with a single-entry msgTypes, bad RP stays TR_INVALID with the RP description and good RP gives TR_PASS; and a bad RP plus a msgTypes with more than one entry gives the sequence message.